The firmware-update test opens the update window without saying how the device is connected. Firmware update is offered over USB, so the test should open the window on a USB connection, matching the path a real user takes, rather than depending on a default port.

Right now the test calls Open with only the menu handler name, fwupdateStripMenuItem_Click, and the form name, FWUpdate_Frm. Whatever port the helper uses by default decides whether the firmware-update entry is reachable at all. If the entry is offered depending on the connection type, the test is probably leaning on a default that says nothing about USB. I want the port to be explicit at the call site. So I pass ASTAS2_DLL.Astas2DllCommuClass.COMMU_PORT_USB to Open and add a short comment saying the entry is offered over USB. That is clearer than changing the helper's default, which would quietly affect every other caller.

Open probably needs a port parameter, and its other callers still need a look to make sure they compile and keep their current port. The rest of the test stays the same: it runs from the stubs directory, loads fw_sim-amp2_v2.4.0.hex, and checks that lbl_FWUpdate_NodeOld shows "V2.3.1 / Rev. 2301150000". With the port fixed, the test pins down that the update window opens and reads the node's old version over a USB connection.